Many helper functions in this interop file use meaningless local names like num, num2, num3, num4, result and result2. To see what a value stands for, a reader has to trace pointer offsets: the first slot of a pair, its ownership flag, a held BSTR, an HRESULT, a buffer length, a vector capacity. This slows review and invites mistakes in code that is already hard to follow. The locals should get names that say what they hold, and pointless temporaries before a return should go. No function's behaviour, signature or memory access should change.

Many of these helpers read a raw word at a fixed offset, store it in a local with a generic name, and use that local in a branch or a store. The logic is fine. The names are the problem. In MoveAssignPair, num is the pair's first value and num2 is the word at offset 8 that decides whether rhs gives up that value. In CalculateGrowCapacity, num2 is capacity, num3 is half of it, num is the grown capacity with an overflow guard, and num4 is the final answer. A reader has to work all of this out from the arithmetic every time.

So I'll rename each local after the role the code gives it. Pair functions get firstValue and ownsFirst. The vector grow function gets capacity, halfCapacity, grownCapacity and newCapacity, and I'll update the comment that mentions num3 + num2 to use the new names. The byte-fill loops get remaining, the memmove helpers get length, and the VariantCopy results get hr, since they are HRESULTs passed to ThrowIfFailed. Other renames: integerValue for the int handed to ElementId, heldPointer in ReplaceUniquePointer, sourceString and heldString in the BSTR helpers, and localeImpl in AssignLocale. In ChildHwndSourceHook, result and result2 do nothing but get returned, so I'll return the new IntPtr directly.

I'm renaming in place rather than restructuring, for example folding the duplicate zero and nonzero BSTR checks or replacing the hand-written fill loops. Those constructs look redundant, but they may mirror native semantics that I don't want to touch in a readability pass. Keeping every expression, cast and offset the same means the change can be checked almost mechanically. The unreachable else branch in AssignBstr and CopyBstr stays as it is.

Scoping needs care. A new name must not collide with a parameter or another local in the same method. result is still used in MoveBytesBackward and AssignBstr, so I'll keep it there and not reuse it for anything else. The casts need attention too. heldPointer is a uint compared as int against (nint)p, and firstValue in MoveAssignPair is an int* written back through (int). I'll leave each declared type exactly as it is so the 32-bit layout assumptions in the comments still hold.

No call sites should need changes, because only locals change and every method signature stays the same. The file should still compile without new warnings. The ChildHwndSourceHook change keeps the same return values for msg 135 and for everything else, and sets handled only in the 135 branch, as before.

Behaviour is meant to be identical, so tests should lock in current results rather than anything new. For CalculateGrowCapacity, they should cover a normal case where capacity plus half exceeds _Count, a case where _Count is larger and is returned, and the overflow case where grownCapacity becomes 0 and _Count comes back. The fill helpers should write exactly _Count bytes, and FillBytes should return _Ptr + _Count. MoveAssignPair should clear rhs's first slot only when the flag at offset 8 is nonzero. ReleaseFirstValue should return the old first value either way. ChildHwndSourceHook should return 4 and set handled for msg 135, and return 0 otherwise.